Buying an order from the main page can charge the wrong amount or go through when it should not. The purchase handler trusts whatever the page's grids showed when they were rendered: the order's price, days and rate, and the user's balance, login and password. If the balance changes elsewhere, or the same order is submitted twice, the purchase still runs against old numbers and the stored balance is overwritten with a stale result. Purchases should always be decided and recorded against the current order and current balance, and an order that no longer exists must not be bought.

Today the row command handler takes the order id from the command argument and then reads everything else from the rendered page. The price comes from cell 6 of the clicked row in GridView1, the days from cell 3, the rate from cell 5. The balance, PPPoE login and password come from cells 8, 6 and 7 of the first row of GridView3. It compares price to balance, inserts a user_pppoe row built by joining those strings into the SQL text, deletes the order by id and user name, and then sets user_count to a number it computed in C# as the old balance cell minus the price cell.

The root problem is that those cells are only a snapshot from the last render. A second tab, a card top-up, or a double click all leave them out of date. After the first purchase deletes the order, a second postback still finds the row in the grid and buys it again. The final update then writes an absolute value, so whatever happened to the balance in between is lost. The date values also go into the SQL as text, so their format depends on the server culture. Several other pages are moving their DateTime values into parameters for that reason.

I will load the user with readuser on the session name and the order with readorder, then pick the row by id with Select. Every value I need comes from those rows: count, day and rate from the order; user_count, user_pppoed and user_password from the user. If no order row matches, the order is already bought or not this user's, so I redirect to main.aspx and return before any write. The insert into user_pppoe becomes fully parameterized, including the two dates and the count. The balance update becomes user_count = user_count - @count keyed on the PPPoE login, so the database does the subtraction on its current value. I could have kept the C# subtraction with the fresh user row, but a relative update still holds up if something changes the balance between my read and my write.

The GridView2 lookup and the existing logic for working out begin and end dates stay as they are. I only replace where the login, password and day count come from. The delete still puts id into the text, but id is already an int from Convert.ToInt32, so that is acceptable for now. Rows[0] on readuser assumes the session user exists. If the session has expired that assumption fails, which leads to Page_Load.

In Page_Load, the initial binding now also runs when UserSession is null, not only on the first request. Probably that block is where the missing session gets handled for postbacks too, and I still need to check that it redirects before any handler touches the session. The countcard page is getting the same change, checking the session on every request.

A test should buy an order, then post the same row command again and expect a redirect with no second user_pppoe row and no second deduction. It should change user_count in the database after the page renders and check that the affordability check and the final balance use the new value. It should also confirm the stored begin and end dates come through correctly as dates.